In ProgressMeter.Sample, the fraction of elapsed time over total time sits in a variable named `asd`, which tells a reader nothing. Please give it a descriptive name so the three-leg interpolation is easy to follow. Behaviour must not change.

Sample divides time by maxTime and stores the result in `asd`. That value then picks one of three legs: below Limit1 the marker lerps from Point1 to Point2, below Limit1 + Limit2 from Point2 to Point3, and otherwise from Point3 to Point4. In the last leg the share is Limit1 again, as the existing comment explains. `asd` is the overall progress fraction, so I'm renaming it `progress`. A more elaborate restructuring, such as a table of legs, would go beyond what's asked and could shift boundary behaviour, so I'm leaving it alone.

The rename is local to the method, so nothing outside it should be affected. I'll keep every comparison, including the strict less-than boundaries, and every division exactly as it is. A test isn't strictly needed. If one is added, it should sample at progress values of 0, Limit1, Limit1 + Limit2 and 1, and check that the positions match what the code produced before.